The comments above the 401 handling of the WWW-Authenticate header claim the value is taken only when it is a string and left null otherwise. The code actually assigns the header directly. The comments should describe what really happens so readers are not misled.

In both 401 branches, `responses.WWW_Authenticate` is set straight from `response.GetHeader("WWW-Authenticate")` before the body is read. No type check or conditional sits in between. The comments still speak of a string check, and the first also of leaving the value null "otherwise", which reads like a guard that isn't there. If `GetHeader` is typed to return a string, and I expect that but will confirm its signature, the check would be meaningless anyway. The only null case is a missing header, and that null passes straight through.

I'm only fixing the comments, not adding a guard. Adding a type test on something already a string would be dead code. The first branch gets the fuller wording about null for a missing header. The second keeps its shorter form. Behaviour doesn't change, so no new test is needed. If one exists, it should still check that a 401 without the header leaves `WWW_Authenticate` null.